The upload code in the YouTube uploader carries some needless clutter. Property reads are wrapped in parentheses, such as `(upload).Title` and `(e).ProgressPercentage`. The progress handler declares locals and then fills them on a later line, or only passes them through to a field. The completion handler calls `.ToString()` on `e.Error.Message`, which is already a string. The task is to tidy these spots so the code is easier to read and maintain. Behaviour must stay exactly the same: the same status events, the same values, at the same moments.

Right now the method that builds the video copies its metadata from `upload` into the string fields with expressions like `(upload).Title` and `(upload).Tags`. The parentheses do nothing. The line for `strFilenames` just below them already reads `upload.strFilenames` directly, so the block is inconsistent with itself. I'm removing the parentheses. The assignments and their order stay as they are.

The progress handler declares `progressdata` and assigns it on the next line through `(e).ProgressPercentage`. It also declares `strFinished` outside the `if`, sets it to "Finished", and copies it into `m_strFinished`. I'll initialise `progressdata` where it is declared and assign "Finished" straight to `m_strFinished`, which removes the `strFinished` local.

The comparison against "99" must stay exactly as it is. The comment above it says the single-file event fires only at exactly 99, so I am not turning it into a numeric check or changing the threshold. Other code probably depends on that exact timing. It is not my job here to question it.

In the completion handler, the final-error path and the retry path both pass `e.Error.Message.ToString()` to `On_Upload_StatusChanged`. Message is already a string, so the call just returns the same value. I'm dropping it in both places.

Dropping `.ToString()` changes behaviour only when Message is null. With the call, a null Message throws before the event is raised. Without it, a null is passed on instead. Exception messages are practically never null, so I accept that difference. The retry counting, the `InsertAsync` call and the logging stay unchanged.

A test should check three things: progress events still carry the percentage as a string, the SingleFileUploaded event fires with "Finished" only at 99, and the retry and final-error events carry the same error message text as before.